The catch blocks that turn a FormatException from parsing a string into a JByte, JInteger, JShort, JLong, JDouble or JFloat into a coercion failure carry a redundant local. Each one copies the caught exception into a second variable only to compare it with the result of FailedToCoerce. The controller code has the same pattern around TranslateException. It makes these handlers harder to read and suggests the copy matters when it doesn't. The handlers should read plainly against the caught exception, and behaviour must not change: callers still get the same exception in every case.

Each numeric branch in the coercion code wraps the construction of a boxed numeric type from a string buffer in a catch for FormatException. Inside that catch, the handler assigns the caught ex to a local ex2. It then calls FailedToCoerce(propertyType, valueType) into ex3. If ex3 is the same reference as ex2 it rethrows with a bare throw; otherwise it throws ex3. The ex2 local is only an alias for ex, so nothing is gained by it. The comment in the JByte branch already says a freshly built exception is never the caught one, so in practice ex3 is always thrown.

The fix is to drop the alias and compare ex3 directly with ex, keeping the identity check and the bare throw exactly as they are. I could go further and drop the comparison entirely, since FailedToCoerce appears to always return a new object. That would depend on FailedToCoerce's contract, and I have not confirmed it here. It would also change the shape of code that is repeated across six numeric types and mirrored in the controller. Keeping the check leaves the change a pure readability cleanup with no behavioural risk. The controller's catch blocks do the same thing with checkT/checkT3 around TranslateException for the trace, setFromRequestError, submitHandler and defaultHandler paths, so I'll apply the identical simplification there, comparing checkT2 or checkT4 against t.

Since reference equality on an alias is identical to reference equality on the original variable, there are no edge cases introduced. The bare throw still preserves the stack when the identity check passes. A test worth having feeds an unparsable string for each numeric target type and asserts that the exception surfaced is the one from FailedToCoerce, not the raw FormatException.